Closing a panel directly and closing a channel each repeat the same follow-up: the close hooks, then the all-closed hooks when nothing is left open. The two copies can drift apart. That follow-up should live in one place, with behaviour unchanged.

Today `ClosePanel` hides the panel, calls `AfterAnyPanelCloses`, then calls `AfterAllPanelsClose` only if `AnyPanelIsOpen` returns false. `CloseChannel` does the same after `ClosePanelInTargetChannel`. The sequence is identical, so if someone later adds a hook or changes the condition in one path, the other quietly stops matching. I'll move the sequence into a small private helper and call it from both paths. Each caller keeps its own way of picking what to hide. The order stays fixed: first the panel is hidden, then `AfterAnyPanelCloses` runs, then the open check decides whether `AfterAllPanelsClose` runs.

`CloseFloatingPanel` sits between the two, and I still need to check whether it runs the same follow-up. I'm leaving it alone for now, since floating panels may deliberately skip these hooks. This is a pure refactor. A test should confirm that closing the last open panel fires both hooks by either route, and that closing one panel while another stays open fires only `AfterAnyPanelCloses`.